Test runs always play the game with seed 1, while the host can be started with any seed through GAME_SEED. So a game seen on the host under another seed cannot be met again in a test. A test should be able to pick its seed, and its shared random state should then match a freshly started host using that seed, so the same commands give the same floors and draws. Tests should also be able to replay any command script kept in host/, with comment and blank lines skipped, as they already do for host/newgame.txt.

Today GameRun's constructor calls ForgetEarlierRuns, which clears the per-process statics, sets UnityEngine.Random.seed to a fixed 1 and puts a brand-new RandomExt into MathTools._random by reflection. Meanwhile MathTools builds its generator in a field initializer, so in a fresh host process it exists from class load. Any seed other than 1 is out of reach for tests, and the shared generator's start state follows the test reset, not the host's own start.

My plan is to let the constructor take a seed, with 1 as the default so current tests keep their games, and pass it on to ForgetEarlierRuns. I also want MathTools to make its generator on first use: the field starts null and CreateRandomPermutation fills it when a call needs it and gets no rand. Then the reset only has to put the field back to null, not construct a RandomExt. That way the test leaves MathTools as a fresh process does, and the generator is made at the same point in play. It is probably seeded from or tied to state set around then, though how RandomExt gets its seed still needs a look. Keeping a fresh instance in the reset would look simpler, but it would tie the generator's birth to GameRun's constructor, not to the game's first draw.

Since the reset nulls the field, the null check is the edge case to get right: a caller that passes its own rand must still bypass the shared one. Every other reader of _random in MathTools also has to go through the same lazy path, or it will meet a null. The non-generic CreateRandomPermutation hands off with its rand, and that needs a check too.

Reading host/newgame.txt is now done inline in the other test file's NewGame helper: climb from AppContext.BaseDirectory until host/newgame.txt exists, then drop blank and "#" lines. I'll move that to a static GameRun.Script(name) and have NewGame call it, so other scripts can be replayed too. A test should pin down that two runs with the same non-default seed and the same script give the same output, that the default still gives today's seed-1 game, and that runs with different seeds probably differ.